The card container factory methods and the deck's container setup store each newly built container in a throwaway local variable just to return or assign it on the next line. The noise should go, with no change in behaviour, so these paths read more directly.

Both GetInstance overloads on EighthContinentCardSizedFContainer build a new container, put it in a local named result, and return that local. One overload takes an EighthContinentCard. The other takes a cardId and resolves it through EighthContinentCardFactory.GetInstance. The deck's card setup loop does the same thing: it builds a container into cardContainer and then assigns it to card.container. None of these locals is used for anything else, so they only add lines. I plan to return the constructor call directly and assign it straight to card.container.

This is purely mechanical. Evaluation order stays the same, and the factory lookup still happens before the constructor runs. One edge case is a cardId the factory cannot resolve. Whatever it returns is still passed to the constructor as before, so that path is unchanged. No signatures change, so callers are unaffected. Existing tests that build containers through either overload, and that check card.container after a deck is set up, should keep passing without edits.